Sound playback across the domino/point game code is inconsistent. The same kind of cue, such as a click, a thrown card or a flipped card, is triggered through several different sound-manager and localisation calls with differently named id types, and some of those names (cbb, bun, btv, bp, l) say nothing about what they do. Localised text lookups have the same problem. We want every sound and text lookup to go through one clearly named path with one id type each, so the card-animation code reads plainly and plays exactly the same sounds as today.

In this card controller, sound is played in two ways. The flip sequence and the fourth-card fly-back call the sound manager directly through cbb, passing the result of bun on the localisation manager with a DominoEffectId value. The flip sequence plays DOMINO_FLIPPING_CARDS when sd is 0 or bShowEffect is false, and the fly-back plays DOMINO_THROW_CARD after the wait. The other way is indirect. _addCardTransformDOAni takes a DominoEffectId effectType that defaults to DOMINO_NONE and copies it into the local ty for its callback. That callback plays the sound only when ty is not DOMINO_NONE. Nearly every call passes DOMINO_NONE. The deal routine passes DOMINO_SEND_CARD, so each dealt card plays its sound from inside its own tween.

The trouble is that the rest of the game does the same job with different names. One place calls PlayEffects with GetString, another calls playSound with getSoundByKey, another calls PlaySound with GetSoundPath and a MusicPath key, and the other point-game seat code uses bp for sound ids and l for text keys. cbb, bun, btv, bp and l are unclear names. Anyone reading this file cannot tell that cbb plays a sound effect or that bun turns an id into a clip name. Text lookups are split the same way between LocKey, l, getLocalized and btv.

I'm settling on one pair for sound: Play_SE on the sound manager and GetSoundName on the localisation manager, both keyed by a single DominoSoundId. Text gets the matching treatment with GetText and DominoTextId in the files that need it. I could keep DominoEffectId and only rename the two methods, but then MusicPath and bp would remain as parallel id types for the same click and throw-card cues. Thin wrappers over the old calls would also work, but they would keep every old spelling compiling and the split would never close. Moving every caller onto one id type makes the compiler flag any call site I miss.

In this file the change is mechanical. The parameter type and default of _addCardTransformDOAni become DominoSoundId with DOMINO_NONE. The captured ty and the comparison inside the callback use the same type. Every explicit DOMINO_NONE argument, the DOMINO_SEND_CARD argument in the deal loop, and the two direct plays switch to Play_SE and GetSoundName. The fly-back call to _addCardTransformDOAni leaves out the sound argument and relies on the default, so the default has to stay a "play nothing" value. DominoSoundId therefore needs DOMINO_NONE, along with DOMINO_FLIPPING_CARDS, DOMINO_THROW_CARD, DOMINO_SEND_CARD, DOMINO_CLICK and DOMINO_TIME_OUT for the other callers. The guard must keep comparing against that sentinel, or a "no sound" card move would try to look up a clip.

Outside this file, the same switch applies to the Game5 user bar click, the countdown warning, the head click and the table-slap routine, and the seat fee and all-in labels move to GetText with DominoTextId. The win-type comparisons in the Game5 result view compare localised strings for equality. Their keys have to resolve to exactly the same text as before, or the win images stop showing. I still need to check that every id keeps its old mapping in the localisation manager, and that nothing else in the project references the old enums or method names.

A test should pin down four things. Each DominoSoundId resolves through GetSoundName to the same clip the old key produced. A tween built with the default or with DOMINO_NONE plays nothing. The deal plays the send-card sound once per dealt card. The fee and all-in labels and the win-type strings are unchanged for each language.